UVGZ/LAAC salary export: when an employee has several UVGZ periods and more than one of them has the same von and bis dates as the final period, only the very last entry is marked as the last period. All entries for that final date range should be treated as last, so they are computed consistently.

Right now the loop over UVGZPeriodList passes last = true to DoUVGZSalary only when anzPeriod equals UVGZPeriodList.Count - 1, which is purely positional. The list can evidently hold several entries covering the same final date range, probably one per insurance code or similar split. Only the last of these gets last = true, while its siblings are treated as earlier periods. Whatever DoUVGZSalary does differently for the last period then applies to only part of the final range.

I'll compare each period's von and bis with those of the last element in UVGZPeriodList and pass that equality as last. I'm not picking "any period with the latest bis", because a matching von and bis pair is what identifies the same period. The counter stays as the array index, and the comment needs updating. Edge cases: a single period still gets true, and an earlier period that happens to end on the same bis but starts on a different von stays false. I should still check whether DoUVGZSalary adds something once per last call that would now be counted twice. A test should have two entries sharing the final dates, expect both to come out with last true, and expect a preceding period to stay false.